The weather watch takes a multi-line "kind of alert" filter, but nothing parses it into a clean list or checks its size. Blank lines, stray spaces, and repeats that differ only in case should be ignored. Users should get a clear message when they enter too many kinds or one that is too long.

In WeatherWatchType, validation already calls ParseFilters on the "EventFilter" setting and returns its result, ignoring the list. So the parser has to return a string: null when the input is usable, and a user-facing reason otherwise. It also hands back the cleaned list through an out parameter, probably for the runtime's matching to use. I split on both '\r' and '\n' with TrimEntries and RemoveEmptyEntries, so CRLF, stray spaces and empty lines collapse. Distinct with OrdinalIgnoreCase keeps the first spelling of each kind. A null text becomes empty and yields no filters, which is valid.

The count limit applies after duplicates are removed, so repeated lines don't count against MaxFilters. The length check runs on trimmed entries against MaxFilterLength. Both messages name the limits. Tests should cover null input, CRLF input, case-insensitive duplicates, exactly MaxFilters versus one more, and a line just over the length limit.